The Vault browser control no longer builds cleanly against the reworked Forms framework. It imports namespaces that are going away, and its navigation-selection handler uses an event-args type name that no longer resolves unambiguously. It should compile and keep following navigation selection changes as it does today.

Right now the control imports Autodesk.DataManagement.Client.Framework.Currency.Forms and DevExpress.XtraGrid.Views.BaseEditor.ViewInfo. navModel_SelectedContentChanged takes a bare SelectionChangedEventArgs, which probably came in through that Currency.Forms import. With the framework's Forms types being reorganised, those imports are the weak point. I also suspect BaseEditor.ViewInfo is unused here. That still needs a check against the rest of the file before I drop it. SelectionChangedEventArgs is a common name, so leaving it unqualified invites an ambiguity or a wrong match as namespaces move.

I'd rather drop both usings and write Currency.SelectionChangedEventArgs in the handler signature than add an alias or keep a wide namespace import only for one type. From the Vault.Forms.Controls namespace, Currency probably resolves to the Vault Currency namespace. I need to confirm that the type it finds there is the one navModel's SelectedContentChanged event is declared with, or the subscription won't bind. The handler body stays as it is. It still returns early when e.OriginatingControl is this control. A check should confirm that the file compiles and that a selection change raised elsewhere still updates the browser. It should also confirm that a change raised by the control itself is still ignored.